With sound muted, the mini-games misbehave. Restarting a round after game over leaves the game stuck in its game-over state, and the play buttons do nothing. Leaving the bomb game after its score screen also loads the next scene twice. The volume setting should affect only sound, and a finished round should reset cleanly before the scene changes once.

In CRestart the restart tap clears `CCAppController.gameOver` only when `CCAppController.volume` is true, then calls `Application.LoadLevel(2)`. A muted player therefore restarts into a round that still thinks it is over. FRestart has the same guard, and in CPlay and FPlay the `volume` check wraps the loop that activates the play objects. The intent was probably to guard a sound call, but it ended up gating game logic. I drop those guards so volume plays no part in state. In the score-check branch, the code schedules `Load` with Invoke after 0.01f and then immediately calls `SceneLoader.LoadScene` too. The scene switches before `Load` resets `Ctimeover`, `Cbombing` and probably the score, and `Load` then loads again through `LoadSceneByName`.

The fix is one load path. I keep the Invoke and remove the immediate call, so the reset always runs first. I also switch `Load` to `SceneLoader.LoadScene`, because the flow should mark that the player is returning from gameplay and the test checks `ProjectManager.isFromGamePlay`. Tests should run time forward past the invoke, then check that the loaded level is BabyBath, the score is 0 and the high score is kept. For the odd-one game, a test should lose a round by a wrong tap, restart, and confirm that a correct tap scores again.